When the result for the write-as-one relations parameter, or the attribute that should hold a sequence of NodeIds, comes back with no Data, the code throws a NullReferenceException. It should behave as it already does when the value is missing or of the wrong type.

Right now I dereference Data.Value directly in two places. The first is writeAsOneRelationsResult, where a failed cast to IEnumerable<WriteAsOneRelation> already leads to SetStatusFailure with ClientStatus.FailedGetWriteAsOneParameter. The second is attribute, where the nodeIds sequence is cast. If Data itself is null, both places throw before the cast ever runs. In the first case that bypasses the intended failure status. In the second, the dereference sits before the try, so the exception escapes instead of becoming a single failed entry as the comment describes.

The smallest fix is to yield null when Data is null and let the existing null handling run unchanged. I could add a separate branch with its own status, but there is no distinct status for this case, and a missing Data means the same as a missing value. I will use an explicit conditional rather than ?. in case the language version is older. I still need to check whether Data can be a value type; the null comparison implies it is a reference. Tests should cover a null Data in each path. The first should give a failed list with FailedGetWriteAsOneParameter and nothing added. The second should give one failed entry and no exception escaping.